When a caller passes a where filter to the family listing (for example /familia/all with where=CODFAM = 'FAMT'), the query breaks. The caller's condition gets glued straight onto the built-in FICHERO restriction. Filtered listings of families, and likewise of client types, should return just the matching rows.

Both getFamilias and getTiposClientes append their fixed FICHERO condition to the incoming where string and hand the result to obtenerRegistros on FAMILIAS. With the default empty where this works. With a caller filter the text becomes something like "CODFAM = 'FAMT'FICHERO = 'Estadis' ", which has no connector. That is probably invalid SQL, or at best not the intended filter. The fix is to insert " and " only when where is non-empty, so the unfiltered case produces exactly the same string as today. I could prepend the fixed condition first instead, but appending keeps the existing shape. A caller filter that contains OR without parentheses would still bind loosely against the appended condition. I'm leaving that alone here, but it is worth remembering.

Other methods in this class that append fixed conditions to where probably need the same check. The test should pin down that /familia/all with where CODFAM = 'FAMT' returns exactly one row.